Two things are off with how the avatar is placed. First, the up/down offset set with the "上下" slider in the model editor, or announced by a peer in their tune string, does not reliably lift the grounded avatar. The grounding pass seems to cancel it, and while the hips fall the soles drift away from the small lift above the game body. Second, when the model is turned 180° with YawOffset, the arms-down hang leans arms toward the wrong side. The avatar should sit exactly at the offset above the game body, and each arm should lean outward to its own side, whatever the alignment.

Grounding takes the lowest renderer bound and compares it with the game body's low (GameSignal.bounds.min.y), aiming for GroundLift above it. Those bounds were drawn where the root stood last frame. To get an unshifted low, the code subtracts _groundShift * _groundW. That accounts only for the ground shift. It ignores the vertical offset (YOffset) and any other movement of the root between frames. So the offset the user sets gets treated as drift and grounded away. Also, as the hips fall the basis shifts every frame, and the soles stop sitting at the lift.

The cleaner measure is the low's height above the root, put back onto this frame's base: low - ModelRoot.position.y + basePos.y. That takes out whatever the root carried — shift, YOffset, everything — without my tracking each term. The clamp to ±1.5 stays as it is, so a stray bound still cannot snap the body.

For the arm hang, the side vector comes from ModelRoot.right. The root's rotation includes Align, and YawOffset feeds into Align. With a 180° yaw, right points to the character's left, and each arm gets pushed inward. The side should be the character's own turn with Align taken out: rot * Inverse(align) * right, scaled by ArmsDownSide. I keep the existing fallbacks: flatten y, use world right if the vector degenerates, then normalize.

The tests should pin down three things. Sliding "上下" to 0.3 raises the local root by 0.3. A peer announcing 0.30 in the seventh tune field sits 0.3 above a peer announcing 0. After the hips drop 0.1 per frame for 20 frames, the lowest renderer bound equals the game low plus 0.045. With YawOffset = 180 there are exactly two arms-down bindings. For each, the elbow in the character's local space has x times ArmsDownSide above 0.3.